The Action component on our dialogue sequences uses a throwaway local name, "tem", for unrelated things. In the four "Add…" context-menu methods it holds a freshly created action, and in the ascending sort helper it holds the list of copied dictionary pairs. Anyone reading or reviewing the file has to work out from context what each "tem" is, and one comment even refers to it by that name. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same: same ordering, same lists, same dictionary contents.

Right now each of AddDialogue, AddExpression, AddCameraMovement and AddCharacterAction increments ActionNum. It then builds the matching action type with that number as its Order, appends it to its own list, and passes it to AddToDic. The local holding the new object is called "tem" in all four. SortDictionary_Asc also uses "tem", but there it is a List of KeyValuePair copied from the dictionary. That list is sorted by key, the source dictionary is cleared, and the pairs are re-added in order. One name covering two different kinds of thing is the whole problem. The comment about clearing the source even names "tem", so it would go stale under any rename.

I'm renaming the local in the four add methods to "action", since it is always a single new action whatever its concrete type. In the sort helper I'm renaming it to "pairs", which describes the copied key/value list better than something generic like "list". I considered giving each add method a type-specific name such as dialogueAction or cameraMoveAction. I'm not doing that because the methods are deliberately parallel, and one shared name keeps them easy to compare side by side. The comment in the sort helper gets reworded so it no longer mentions the old variable but still explains why clearing is harmless: the pairs were copied first. The loop variable "res" and the delegate parameters s1 and s2 stay as they are, to keep the scope narrow.

These are method-local renames only. Nothing outside the method bodies can reference them, so no callers need updating. The one thing to double-check is that "action" doesn't shadow a field or conflict with anything else in scope inside the class. Any existing check of this code should still pass unchanged. If I add a test, it should pin down that each add method appends to the right list with Order equal to the incremented ActionNum, and that SortDictionary_Asc returns keys in ascending order with the values preserved.